The runtime's relation-matching checks for one-to-many and many-to-many navigation paths read backwards. They are called on the child and take the parent as the argument, yet a call reads naturally as "does this parent match that child". That invites inverted calls and wrong answers about which records belong under a parent. The checks should be called on the parent and answer whether the given child belongs to it along the path. Tests should cover this through a real parent assignment. They should also cover undoing filter criteria and reading persisted records back from a fresh local cache.

Today IsMatchRelation1xNAsync is an instance method on the child. It takes the parent and a NavigationPath. For each PropertyJoin it reads LeftPropertyName from the parent argument and RightPropertyName from itself, then compares them with ValueEqualsAsync. IsMatchRelationMxNAsync works the same way. It checks a supplied association record with IsAssociationOfAsync(association, parent, rel). Without one, it loads the parent's children through MobileHost.Data.GetChildrenAsync and looks for itself by reference or by a non-zero Id. The navigation path, though, is defined on the parent's object. Team owns "Members", the join's left side is Team, and the right side is Person. So the natural call is team.IsMatchRelation1xNAsync(member, path), and under the current signature that silently compares the wrong sides.

I am turning both methods around rather than adding parent-side wrappers. Keeping two directions would leave the confusing one in place, and the XML docs already talk about "the parent" and "the child". Now the receiver supplies the left join values and the child argument supplies the right ones. In the many-to-many case the association check moves onto the child, as child.IsAssociationOfAsync(association, this, rel). That keeps IsAssociationOfAsync's existing argument order untouched. GetChildrenAsync is then called with this, and the comparison runs against the child's reference or Id. The loop variable needs a new name because child is now the parameter. Any existing callers of either method have to swap their receiver and argument. I still need to search for them, since a missed one compiles fine and just gives the inverted answer.

Edge cases stay as they are. A null child or a missing join returns false, and so does a missing property on either side. In the many-to-many fallback, two unsaved items with Id 0 match only by reference. An Id of 0 never matches by Id.

For tests, the best pin is a real relationship. I build a Team object with a primary key Code and a Members path whose join maps Code to Person.TeamCode. I create RED and BLUE teams and a person, and call SetParentAsync(red, "Members"). The test asserts that TeamCode becomes "RED" and that red matches the member while blue does not. A swapped direction would fail the red assertion, because it would read Code off a Person. While in this file, I also want coverage for filter items. Made from FilterProperties, a filter should expose one property per filter property. Inside BeginFilterUpdate it should not report CanUndo. After EndFilterUpdateAsync it should, and CleanFilterAsync should clear both the value and CanUndo.

Finally, the persistence test now re-reads a record through service2.MobileHost.Data.GetDataItemAsync(key, false). The point of that test is that a second service over the same database sees the stored record. I would rather read straight from that service's LocalCache after InitAsync, so the assertion is about what the cache loaded and not about the data layer's lookup path. The deletion check then does the same with service3.